Editing or deleting a plugin definition leaves the sites' cached plugin lists untouched. Until they expire, those lists still show the definition's old text or list plugins whose definition has been deleted. The lists should match the database as soon as a definition changes or goes away.

Right now PluginDefinitionService.Update and Delete only remove its own "Quamelin|PluginDefinitions" entry. The per-site plugin lists that PluginService caches hold copies of the definitions' text, so they are never invalidated. Deleting an app, which probably deletes its plugin definitions through this service, leaves a warm site list still showing plugins that no longer exist. I can't know which sites use a given definition without a query, so I will clear every key that starts with "Quamelin|Plugins|" using RemoveByPattern. This is cheap, and it assumes PluginService's keys really share that prefix, which I still need to check. The prefix belongs in a constant with a comment on why it is there.

The same gap exists in ModuleDefinitionService, for the pages' cached modules under "Quamelin|PageModules|", and in WidgetDefinitionService, for the sites' widget lists under "Quamelin|Widgets|". Those get the same fix. A test should warm the definition and site lists, delete the app through AppController in a separate context, then assert that the lists come back empty.